The example client's project summary lists counts of tags, variables and models, but not sections. Its round of update calls also never touches the Sections table. Sections should appear in the summary and be exercised alongside the other tables, so the example covers the project's section configuration.

Right now the example loads the project info through xClient.TheProjInfo and prints only the counts from theTagGroup.dicTag, theVarGroup.dicVar and theModelGroup.dicModel. Sections are loaded into the project info as well. I append the count from theSectionsGroup.dicSections to the same Console line, so one summary line still holds everything. I should check that theSectionsGroup is never null after a successful load, including when a project has no sections. Otherwise the count line throws.

The update round is a list of Func<string> delegates run in a loop, and each one returns an error text. There is no dedicated Complete...Update routine for sections. I add a call to the client's GetWholeTable for "Sections" so the table is at least fetched through the same loop and its errors get reported the same way. I still need to confirm that the table name is spelled exactly as the server expects. A manual run should show a sections count and no error from that call.